The generated install batch file always runs osql against the local default instance, ignoring the server the user chose. When the database is created on a remote or named SQL Server instance, the script runs against the wrong server or fails. The batch file should target the chosen server.

Right now UpdateBatFile writes a line of the form "osql -U… -P… -S. -d… -i …", so the server switch is hard-coded to "." (the local default instance). Meanwhile the caller already builds its connection string from ServerName, DBUserID and DBPassword. So the database and the script run can end up on different servers, and the script execution ends up pointed at the local default instance, not the server the user picked.

I'll add a ServerName parameter to UpdateBatFile and pass the ServerName the caller already has. I'll put it through BatArg like the other values, because instance names such as "host\instance" can contain characters that need quoting. To keep the existing arguments stable, I'll append it as index {4} in the format string instead of renumbering. The installDB project has its own UpdateBatFile that hard-codes -S. in the same way, so it needs the same fix, taking the value from the "server" context parameter. A test should check that the written first line contains -S followed by the quoted server name, including a named instance.